Certifying an IPC while the device cannot reach the server should not be held in the offline outbox and sent later. Certification is a consequential step that has to happen live. The attempt should be refused at once, with the standard "needs a connection" wording, and nothing should be queued.

LiveDataClient already handles a server refusal, such as a 422, by returning it as an error and keeping nothing in the outbox. I don't want to assume how a transport failure on certify is handled today, so I'll check. If it goes down the usual offline path, the certification lands in the outbox for replay. That is wrong for a certify step, because replaying it later could stamp a certificate against figures that have since changed. CertifyIpcAsync should treat a network failure as a refusal and return WriteOutcome<IpcDetail>.Error carrying OnlineOnly.NeedsConnection. I prefer that to queueing with a warning, since a queued certify gives a false sense of completion.

The test pins down two things using a worker that throws HttpRequestException. First, the outcome is an Error whose Words equal OnlineOnly.NeedsConnection. Second, outbox.All() stays empty. Other online-only writes probably need the same rule, and I should check them.